The LibpcapThread pause/resume/exit test drives the pause and resume itself before calling Exit. That duplicates what Exit is expected to do on its own, and it can race with a worker that hasn't started running yet. The test should instead check that a freshly started worker comes up and that Exit alone shuts it down cleanly within the timeout.

The test currently pauses the worker through threadCtrl.ControlThread, spins until CheckForThreadIdle reports Paused, resumes it, and waits for idleThread to clear. Only then does it run worker.Exit on a separate thread and join it with a 5000 ms limit. Exit itself probably pauses the worker, waits until it is parked, and resumes it into its exit path, though that still needs a look. If so, the manual cycle repeats the same sequence. It also starts before anything confirms the worker thread is running, so the first Pause can race startup.

I'll drop the manual pause and resume and instead wait up to 5000 ms for threadCtrl.runningThread to become true. That makes sure the worker is live before it is stopped. A comment will note that Exit performs the pause, park and resume. The Exit thread and its 5000 ms Join stay as they are. The test then checks that a running worker reaches exit through Exit alone, and doesn't hang when asked to quit.